In the driver search criteria, setting ReturnDateTime actually stores into the UTC return field, and setting UtcReturnDateTime stores into the local one. A data portal fetch that reads each value by its registered property therefore gets the two times swapped. Each accessor should read and write its own field.

Right now the public accessor named UtcReturnDateTime is backed by ReturnDateTimeProperty, and the one named ReturnDateTime is backed by UtcReturnDateTimeProperty. The doc comments even spell this out. Code that sets the properties by name and later reads the values with ReadProperty on the registered PropertyInfo, as the fetch does, gets the local and UTC return times swapped. The registrations themselves are correct: RegisterProperty uses p => p.ReturnDateTime and p => p.UtcReturnDateTime. Only the accessor names sitting under each registration are crossed. I'll rename the two accessors so each name matches its registration, keep the getter and setter bodies as they are, and drop the comments that describe the crossing.

Any caller that worked around the swap by assigning the "wrong" name would now break. Those call sites still need a look. A test should set distinct local and UTC values by name, then read each back through the registered properties from a subclass, and assert that each matches its own name.